Nothing in the tests checks that a student's time zone conversion uses the offset in force on the given date. A fixed offset would be wrong for half the year. We want coverage for a winter and a summer date, converting to local time and back to UTC.

A Student carries a TimeZone string, and I can convert with ConvertDateTimeToStudentTimezone and ConvertDateTimeToUTC. What worries me is daylight saving. An implementation that applied the zone's base offset, or the current offset, would still pass a test that uses one date. America/New_York is a good zone to pin this down. Noon local on 15 January is 17:00 UTC, and noon local on 15 July is 16:00 UTC. So both cases should come out as 12:00 local on the 15th of their month, but only if the offset for that date is applied.

The test loops over both UTC instants. It asserts the local result equals noon on that date, built with the default Kind. DateTime equality compares ticks and ignores Kind, so whatever Kind the conversion returns does not matter. It then asserts that converting back gives the original UTC value. That covers the inverse direction with the same seasonal offsets, and no production code needs to change.